In day mode, search results should stop being marked new once they are older than the configured number of days. Today the cutoff is computed in the future, so results that were just created lose the new flag at once. The cutoff should lie that many days in the past.

In SearchResultUnmarkNew, when the automatic mode is not set and boolUnmarkNewDays matches the flag, the cutoff time is built as DateTime.Now.AddDays(intUnmarkNewDays). The query then uses "DateCreated < @DateCreated". With a positive day count the cutoff is in the future, so nearly every result, including brand-new ones, matches and loses the new flag. The comment above that line describes this future cutoff, and the summary says "now plus". Both describe the bug rather than the intended behavior. The fix is to subtract the days by negating the converted value. I keep AddDays instead of switching to a TimeSpan subtraction because the surrounding style is a one-call change.

I also need to update the summary and the inline comment so they say "minus" and "in the past". The comparison operator and the query fragment stay as they are. Edge cases: a zero value gives a cutoff of now. A negative intUnmarkNewDays now produces a future cutoff, so that input probably needs a look where the setting is validated. A test should fix the clock and intUnmarkNewDays, then check that a result created within the window keeps its new flag and an older one loses it.